The async-result class in the CANopenDotNET wrapper is cluttered. Its Begin methods and completion paths cast `this` to IAsyncResult even though the class already implements that interface. Its IAsyncResult property getters copy a value into a local variable and then return the local. This noise hides what each member does and makes reviews slower. I want the class cleaned up so every getter and callback site reads directly. Behaviour must not change: the same handles, states and completion results must be returned, and callbacks must fire exactly as they do now.

Today the class implements IAsyncResult. Its Begin-style paths call StartInquireIdentity or StartConfigureSlave and, on kCopSuccessful, return `(IAsyncResult)this`. On failure they close m_WaitHandle and null it so a new Begin can be issued. The completion code sets m_WaitHandle and, if m_delegateAsyncCallback is non-null, invokes it with the same explicit cast. The property getters follow one verbose shape. AsyncState returns m_pObject through a local. AsyncWaitHandle does the same with m_WaitHandle. CompletedSynchronously returns a local that is always false. IsCompleted returns a local holding `m_WaitHandle == null || m_WaitHandle.WaitOne(0, false)`. None of these locals or casts does anything. The class already is an IAsyncResult, so the conversion is implicit, and returning the expression directly has the same meaning.

I plan to delete the casts and collapse each getter to a single return of its expression. I could fold the getters into expression-bodied members, but that changes the style more than needed and may depend on the language version the project targets. Plain returns keep the existing shape. IsCompleted needs care. I keep the condition exactly as written: a null handle counts as completed, and WaitOne with a zero timeout polls without blocking. I also keep the comments that explain CompletedSynchronously and the polling, since they still describe the behaviour. The Begin failure path that closes and nulls the handle stays as it is.

The same cleanup is going through sibling classes: local copies of event delegates folded into their declarations, IDisposable casts dropped, and a similar IsCompleted simplification elsewhere. This file should match that pattern rather than solve anything new. A test should check three things. IsCompleted is true before any Begin and while the handle is set, and false while an operation is pending. CompletedSynchronously stays false. The callback receives the same object the Begin call returned.